Several optional fields on the draw chips that city profiles build have vague names. The list of airport codes an Interest or Fans chip points to reads as "Airports", and a resort chip's closed-this-month flag is just "Off", which is easy to misread. Related chip and record fields are being given clearer names elsewhere. The city profile chips should use the clearer names and mean exactly what they meant before.

The city profile code builds DrawChip records with named arguments. The Interest chip passes the distinct ICAO codes of matching events as Airports. The Fans chip does the same for matched games and passes null when there are none. The Resort chip sets Off when a seasonal resort's SeasonMonths do not contain today's month. The DrawChip parameters are being renamed: the ICAO list becomes Fields, the seasonal flag becomes OutOfSeason, and the second-homes list, built in the airport draws, becomes Clients. Because these calls use named arguments, this file stops compiling until its names follow. Keeping named arguments rather than switching to positional ones is right, since DrawChip has many optional parameters and positional calls could silently shift a value into the wrong slot.

Nothing about the values should move. The ICAO lists are still distinct under OrdinalIgnoreCase, Fans still gets null with no matches, and a resort open all year is still never out of season. Other places that read these fields, including any serialised output or UI that relies on the old property names, probably need a look. Tests should check that an Interest or Fans chip still carries the matching event ICAOs. They should also check that a seasonal resort outside its months is flagged while a year-round one is not.